The shared menu model lets an entry be a separator through `MenuItem.IsSeparator`, and the native menu builder accepts a null menu. We want a simpler model: `MenuItem` drops the separator flag, and building a native menu always requires an actual list of entries.

Right now `Aus` takes a nullable `IEnumerable<MenuItem>`. `Baue` returns an empty list for null, and for each item it checks `punkt.IsSeparator`. When the flag is set, it adds the shared `Trenner` entry and skips it without giving it an id. Every other item takes the next id before its sub-entries, so ids count depth first. Once `IsSeparator` is gone from `MenuItem`, that branch no longer compiles. Every item then becomes a real entry with its own id. I drop the null allowance at the same time, so callers must pass a real list, which is what the method contract should say anyway. I keep it a plain non-nullable parameter rather than a silent empty fallback.

Any caller that passes null or sets `IsSeparator` needs updating, and I still have to find them across the project. Whether `Trenner` still has users after this also needs a look. A test should pin down that ids are consecutive and depth first across nested `Items`, with no gaps.